The default texts for the grid's select and delete links are written as literals in the designer attributes. They can drift from the defaults the properties actually return, and the designer then mis-marks or persists defaults. The designer metadata should come from the same single definition the properties use.

Right now `SelectLinkText` and `DeleteLinkText` carry `[DefaultValue("Select")]` and `[DefaultValue("Delete")]` as bare strings. Each getter reads from ViewState and presumably falls back to a default when nothing is stored; I still need to check exactly what that fallback is. If anyone changes one copy and not the other, the property grid will show the wrong value as bold or non-default, and markup serialization will write out or drop the wrong value. I'll point both attributes at constants, `DefaultSelectLinkText` and `DefaultDeleteLinkText`. Attribute arguments must be compile-time constants, so these have to be `const string` fields, not static readonly ones.

The getters' fallbacks should use the same constants. Otherwise the duplication just moves somewhere else. I'll also add a blank line in the script-descriptor code before the columns array is built, which is purely cosmetic. A test should check that each property's value on a fresh control equals the value in its `DefaultValueAttribute`.